The download status widget for airplanes is harder to read than it should be. Its show/hide calls on the root, progress and error containers go through an extra `.gameObject` hop that adds noise. Its byte-formatting helper takes two parameters named only `a` and `b`, so a reader has to work out which is the downloaded amount and which is the total. I want this tidied so intent is obvious at a glance and matches the sibling mission download widget. What the player sees, including progress text, units and visibility, must not change.

In `AirplaneDownloadStatus`, the refresh logic hides `_root` when no airplane is selected. It also hides `_root` and fires `OnDownloadFinishEvent` when a download completes. Otherwise it switches between `_progressRoot` and `_errorRoot` and finally shows `_root`. Every one of those visibility changes is written as `x.gameObject.SetActive(...)`. `MissionDownloadStatus` already calls `_progressRoot.SetActive(true)` directly on its containers. The airplane widget should read the same way, so I drop the `.gameObject` hop for these three containers.

That only compiles if the three fields are `GameObject` references. If they already are, `.gameObject` on a `GameObject` simply returns itself, and removing it is pure cleanup. If they are currently declared as a component type, I have to retype them. In that case I also need to check that the serialized references in the scene or prefab still resolve to the same objects, so nothing ends up unassigned. I check the declarations before touching the call sites. `_errorNoConnectionLabel` is a label component rather than a plain container, so its `.gameObject.SetActive` stays as it is.

`FormatBytes(long a, long b)` gets its parameters renamed to `current` and `total`, matching how the caller passes `state.ReadySize` and `state.TotalSize`. I keep the logic exactly as it is. It returns an empty string if either value is negative and uses bytes when the total is under 512. It uses KB below 1024 * 512 and MB below 1024 * 512 after one integer division by 1024, with GB otherwise. Both values are truncated by integer division before the final double division, which drops sub-unit precision in the MB and GB cases. Changing that would alter the displayed numbers, so it is out of scope for a rename.

The same readability pass touches neighbouring UI code. In `MissionFailScreen`, the retry and no-retry groups get the same direct `SetActive` treatment, and `keyb` is renamed to `keyBinding`. In `MissionDownloadStatus`, a redundant `(float)` cast on the divisor goes away. The division stays floating-point because the numerator is still cast. A test should pin `FormatBytes` output around each boundary: negative input, totals just under and at 512, just under and at 1024 * 512, and a GB-sized total. It should also check that the root, progress and error containers toggle exactly as before for the progress, error and finished states.